In the file browser, if handling a Back key press throws, for example because nothing is selected, every later Back press does nothing until the window is reopened. The error should still be tracked and the directory reloaded, and Back should keep working afterwards.

The key handler uses a flag, contin, to stop re-entry. The Back branch only proceeds while contin is true, sets it to false, and resets it to true after the navigation, including at the root. The comment there already admits the problem: if something throws before the reset, contin stays false. The catch block tracks the exception through monitor.TrackException and reloads the current directory with startNavigation, but it never restores the flag, so Back stays dead.

The fix is to set contin back to true in the catch, next to the tracking call and before the reload. That keeps the guard intact for the normal path and adds nothing else. I'll also rewrite the comment so it says the catch resets the flag. A test should make the Back path throw, for instance with a null selection, and then check that the next Back press navigates again.